After the server list and options are written and their streams closed, the optional encryption step sits inside two empty, unconditional brace blocks with no purpose. The extra nesting makes the save routine hard to read and review. I want that step at the method's normal indentation level, with exactly the same behaviour: same key prompt, same cancel handling and same error message.

Right now, after swOptions and fsServers are closed, the code opens two bare scopes one inside the other. Only then does it check Encrypt. Inside that check it builds a Cryptography object. If Key is empty, it shows GetKey and encrypts ServerFile with key.txtKey.Text unless CancelClicked is set; otherwise it encrypts with Key. Any exception ends in a MessageBox saying the key is cryptographically weak. The bare scopes declare nothing and control nothing. They only push everything two levels deeper, so the structure looks more involved than it is.

The fix is to drop both empty blocks and move the if (Encrypt) statement, with its try/catch, up to sit directly after the Close calls. I am not reworking the logic or the catch here. The statements, their order, the comment about an empty key and the message text all stay as they are, so this is purely a layout change. Nothing else in the file needs to change. A test should check that saving with Encrypt off leaves the file as written, that an empty Key prompts for one, and that cancelling leaves the file unencrypted, just as before.